The floor perimeter tool in the parameters panel does nothing useful yet. Its dialog has no parameter list and no sensible default options. The selection and parameter checks always pass, and asking the view model which floors and which parameter to write returns nothing, so running the tool can't assign any floor's perimeter. It should let the user pick a scope: all floors, floors in the active view, or only the floors they have selected. The user also picks either an existing writable numeric parameter found on the model's floors or a new parameter name. OK should only be enabled when those choices make sense.

Today the view model for the floor perimeter dialog is a shell. IsSelectionValid, IsParameterSelected and AreElementsSelected all return true unconditionally. GetParameters and SetSelectedOptions are empty, and both GetElements and GetParameter return null, with comments telling callers to null-check. InitializeProperties calls GetParameters before the defaults are set, but nothing is ever loaded. No Selection object is created either, even though the form's select-from-view handler probably wants to reach the UIDocument through it. The service's RunProcess now asks the view model for the parameter name and the elements, so these two methods must return real data.

I start in InitializeProperties by constructing Selection from the UIDocument passed in. The new Common.Selection class has a constructor taking just a UIDocument, and everything else reads the document through Selection.UIDocument. GetParameters then collects the model's floors. It flattens their parameters and keeps only the ones whose StorageType is Double and that are not read-only. It takes definition names, deduplicates them, sorts them and stores the list. Filtering out read-only parameters matters because floors carry the computed HOST_PERIMETER_COMPUTED perimeter, which cannot be written. Restricting to Double keeps text and integer parameters out of a list meant for lengths.

The floor filtering happens in three places: parameter discovery, whole-model collection and view/selection collection. So I pull it into one static helper, Floors. It applies Dataset.FloorFilter to any FilteredElementCollector and excludes element types. GetElements then just chooses the collector. With OnlySelectedFloorsChecked it builds the collector over the current selection's element ids. With AllFloorsInActualViewsChecked it uses the active view's id. Otherwise it uses the whole document. Building a collector from the selected ids, not iterating ids by hand, lets the same filter discard non-floors the user may have picked. I still need to check that Dataset.FloorFilter exists and is a filter that supports PassesElement, as I intend to use it.

The validity checks become real. AreElementsSelected is true only if at least one selected id resolves to an element passing the floor filter. A selection of only walls therefore leaves OK disabled. IsSelectionValid only requires that when the selected-floors option is on. IsParameterSelected depends on the mode: with an existing parameter, SelectedParameter must be non-empty; with a new one, NewParameterText must not be whitespace. GetParameter returns whichever of those two applies.

SetSelectedOptions sets the defaults. All floors is checked, the other two scopes are off, and the selection button is disabled. Existing-parameter mode is on only if the list is non-empty, so an empty model falls back to typing a new name. The combo box and text box are enabled to match the mode. SelectedParameter starts at the first name, and OK starts enabled only if both checks pass. Because GetParameters runs first, Parameters.Count and FirstOrDefault see the loaded list. The form handler for picking from the view, and the service's RunProcess, probably change alongside this.

For tests, the fixture now has two floors carrying a read-only computed Perimeter and a writable Double "Net Perimeter", plus an opening and a shaft. A test should build the view model over that document and confirm the defaults select "Net Perimeter" as the only writable length parameter, with all floors in scope. It should then write through GetElements and GetParameter and assert each floor's value. It is also worth pinning down that selecting only non-floor elements keeps AreElementsSelected false under the selected-floors option.